The sync dialog has two bugs. If a different device is assigned after the form is built, the header, options, direction and result controls keep editing the old device. Clicking Cancel during a preview or sync and answering No to the confirmation still leaves the dialog marked as cancelled. Both should behave correctly.

Right now the Device setter stores the value in _device and hands it to _eng when an engine exists. The four child controls, userControlSyncHeader1, userControlSyncOptions1, userControlSyncDirection1 and userControlSynResult1, never get the new device, so they keep showing and saving whatever they were given at construction. I'll push the value into each of them in the same setter so form, controls and engine stay on one device. I still need to check that each control's Device setter refreshes its display rather than only storing the value. A test should set a second device after construction, edit an option, apply, and assert the saved settings belong to the new device.

In btnCancel_Click, DialogResult is set to Cancel before the confirmation. When the user answers anything but Yes, the method returns, but DialogResult is already Cancel. For a dialog shown with ShowDialog that probably closes it anyway. I'll assign DialogResult only after the confirmation passes, just before CancelSync and Close. A test should click Cancel during a sync, answer No, and check the form stays open.